When a device's configuration counter changes and nothing in the UI has subscribed to the configuration-changed callback, the client throws a null reference error instead of carrying on. Also, after cleanup, the client stays attached to the device's online-state notifications and can still react to them. Both should be fixed.

In the config-counter change handling, the code logs the previous and current values and then calls _OnDeviceConfigurtionChanged(itemResult.Name) directly to let the UI update the counter. If no UI has registered, that delegate is null and the call throws. I copy the delegate into a local DeviceConfigurationChangeEventDelegate first, so a subscriber leaving between the check and the call cannot null it out. Then I treat a missing handler as "not handled". That keeps configCounter.Value unchanged, so the change is not silently acknowledged when no UI has dealt with it.

In the cleanup path, the config-change subscription is already detached and nulled, but the handler on _Device.OnlineStateChangedEvent is left in place. That keeps this object reachable and lets OnOnlineStateChanged run after teardown. I unhook it there, guarding against a null _Device. Removing a handler with a fresh delegate works because delegate equality compares target and method. I still need to check that the handler is attached with the same method elsewhere. Tests should confirm that a counter change with no subscriber leaves the stored value unchanged and does not throw, and that an online-state change after cleanup no longer reaches the client.